An i500 Motec device gets the wrong I/O diagnostic dialog. The Motec I/O form already exists but is never shown, because today every device reports parameter 0x2630:10. Parameters should belong only to the device types that actually have them. Then an i500 Motec, recognised by that parameter, should open its own I/O form, and other devices should keep their current forms.

Right now the I/O dialog picks its form from the ninth character of EncodedType, guarded by a length check so a short code falls through to the last branch. The Motec branch is commented out. The reason is that the parameter descriptions are one list given to every device, so parameter_0x2630_10_Exists would be true for every i500 and each one would open the Motec form. The fix belongs in the data, not in the dialog. Each parameter line gets a Devices field holding encoded-type prefixes, and DeviceDescription.FromLine keeps only the parameters whose prefixes match the identity's EncodedType. Once that is done, 0x2630:10 exists only on devices that really have it.

That lets me turn the Motec check back on as the first test, with the EncodedType checks as else-if branches after it, so the parameter takes precedence as the comment says. I could key on I500EncodedTypeEquator.Isi500Motec instead. I keep the parameter test because the dialog already keys on it and because no description supplies that type code yet.

There is a catch: a parameter line without the twelfth field now has no prefixes, so that parameter belongs to no device. The data file probably needs prefixes filled in on every line. Tests should cover the following. First, a device whose type matches a 0x2630:10 prefix opens the Motec form. Second, a device without the parameter still falls through to the type-code branches. Third, the prefix match ignores case.